On Mono, right-clicking an element box first brings up the platform's own text box menu. The element information only appears once that menu is closed. A right click on an element box should show the element information alone, with no text box menu getting in the way.

The element text box constructor already turns off ShortcutsEnabled so that the right button opens frmRight instead of the text box menu. That is enough on .NET. Mono, however, gives each TextBox a ContextMenu of its own, and that menu still pops up first and holds back the information window until it is closed. The direct fix is to set ContextMenu to Nothing in the same constructor, next to ShortcutsEnabled, and to update the comment to say why. I would rather do it there than in each form, so every element box gets the fix.

The test should pin down that the boxes carry no menu. ContextMenu's public property hides the stored menu, so I read Control's private context_menu field by reflection and assert it is null. I check two boxes, tbEleTypeStg1Pass1 and tbElementTypeStg6Pass2, to cover the first and last stages.